The table-presence checks in the Engineered CommIO data validation throw the invalid-data exception through a `Util.`-qualified name. That exception type is being relocated or exposed so it can be referenced directly, and this file has to follow. Otherwise it stops compiling or keeps depending on the old location. Behaviour must not change: each missing table (ENG_CIO_FILEINDEX, ENG_CIO_COMMUNICATION, ENG_CIO_PROGRAM, ENG_CIO_CMN) is still logged and raises the same error code and message.

Right now the validation checks whether the DataSet contains four tables: ENG_CIO_FILEINDEX, ENG_CIO_COMMUNICATION, ENG_CIO_PROGRAM and ENG_CIO_CMN. For each table that is absent, it builds a "Table not found in dataSet: ..." message, logs it at Debug level, and throws `Util.InvalidDataException` with `ErrorCodeDetailServerServiceEngineeredService.EngineeredCommIORowCreatorInvalidData`. The need comes from the wider change to where `InvalidDataException` lives. Throw sites are moving to the unqualified name, so the `Util.` prefix here has to go for the file to stay consistent with that and build against it.

Writing the bare name `InvalidDataException` has a trap. `System.IO.InvalidDataException` exists, and if this file imports `System.IO`, the bare name either becomes ambiguous or silently binds to the framework type. That type has no constructor taking an error code, so the likely result is a compile error, not a quiet wrong binding. Even so, I need to check the using directives and make sure the intended namespace is imported, with no clashing `System.IO` import. If a clash can't be avoided, a using alias is the fallback, rather than keeping the `Util.` prefix that the rest of the change moves away from.

Nothing about control flow, messages, log level or error codes changes; the only change is how the exception type is named. Other files that throw or catch this exception probably need the same update, and those still need a look. A test should remove each of the four tables in turn and assert that the thrown exception is the project's invalid-data type, not `System.IO`'s, and that it carries the `EngineeredCommIORowCreatorInvalidData` code and the expected message.